In a multi-step Dialog, a value that one step's Script sets can leak into how other steps render. For example, step One's text box shows a value assigned only by step Two's script. Each step's values should stay within that step, so forms show only their own data.

While rendering each step, the code opens a nested scope to set `$Identifiers` to either `dialog.ActiveStepIdentifiers` or `dialog.InactiveStepIdentifiers`, depending on whether the step is the current one. But it opens that scope by assigning to the existing `stepContextScope` variable instead of declaring a new one. This probably overwrites the reference to the step's own scope. Any later use of `stepContextScope`, such as closing or writing to the step scope, would then act on the already-disposed identifiers scope. The real step scope would stay open, so a script value like Note in one step can show up when another step renders.

The fix is to give the inner scope its own local, `identifiersContextScope`, and leave `stepContextScope` alone. The `$Identifiers` assignments move to the new local and the child form execution stays inside it. I still need to check how `stepContextScope` is used after this block to confirm the leak path. A test should use a dialog where a later step's script sets a field. It should check that the first step's text box for that field renders without the leaked value.